The multi-selection text box for media events only exposes its choice as untyped objects. Callers have to cast each item and cannot set or clear the choice from a list of MediaEvento. A typed way to read and set the selection is wanted, with null clearing it.

MediaEventoTextBoxSelecaoMultipla turns on SelecaoMultipla in its constructor, overrides DescricaoSelecao and otherwise relies on the base control. That control hands out the choice through Selecionados as loose objects and accepts it back through SetSelecionados. Forms that use it have to repeat the cast to MediaEvento, and building the choice in code from a typed list takes the same cast the other way. I plan a property typed as IList of MediaEvento. Its getter returns a fresh list, made by casting Selecionados and copying. Its setter casts the incoming list to objects and passes it to SetSelecionados, or passes null to clear the box. This needs System.Linq and System.Collections.Generic.

The same wrapper goes on the Vinculo, Situacao and Adicional boxes so all of them read alike. I'm keeping it as a thin property on each subclass, not a generic base class, so the existing hierarchy stays as it is. A test should check that setting null clears the selection and that setting a list and reading it back gives the same items. It should also check that the getter returns a copy, so changing that list does not change the box.